The fleet location history legend is requested before the legend view has been laid out. At that point its bounds are zero, so the legend image is asked for at width 0 and comes out blank or broken. The legend should load at the proper width once the view actually has a size.

UpdateLegendView reads legendView.Bounds, multiplies the width by three, and casts it to uint for the tile server request. The existing comment admits the bounds can still be zero before the first layout. In that case the request goes out with width 0, and the resulting stream is assigned to legendView.Source, which yields a useless legend. The cause is timing: the method runs before layout. Clamping to some fallback width would only hide that.

I want the method to bail out when the width is not positive and retry once the view is sized. So I subscribe to legendView.SizeChanged, unsubscribing first so repeated early calls don't stack handlers. The handler ignores events where Width is still non-positive. Otherwise it detaches itself and calls UpdateLegendView again. A test should check that no request is made at zero width, that exactly one request follows the first positive size change, and that the width used is three times the view width.